The synchronization status enum has been renamed to a single vocabulary, but the snackbar reporting service still checks the old success, warning and error names. As a result it no longer builds. Success, success-with-non-critical-errors and faulted syncs should again produce the right snackbar messages.

Today the snackbar reporting service branches on SynchronizationStatus.FinishedSuccess and FinishedWithWarnings to show the success snackbar with the target project's display name. It branches on FinishedError to fetch the synchronization exception and report the failure. Other consumers are moving to the unified names at the same time. The view model checks Faulted and Cancelled, and the attachment reporting service checks Cancelled and Faulted. The success side is now called SucceededPerfectly and SucceededWithNonCriticalErrors. This service has to follow, so I map FinishedSuccess to SucceededPerfectly, FinishedWithWarnings to SucceededWithNonCriticalErrors, and FinishedError to Faulted.

I'm keeping the branch structure and the comment that a finish with warnings still counts as success. Only the enum members change, so behaviour is unchanged. Any status outside these three, for example Cancelled, still shows no snackbar from this method. A test should assert that both success members show the success snackbar, that Faulted takes the error path, and that other statuses show nothing.